The business-layer API classes build their stored-procedure parameter collections by naming the SQL Server provider through the `RdbmsType` enum, and every call site spells it `RdbmsType.SQLServer`. The data-access layer now names that provider `RdbmsType.SqlServer`, in standard .NET casing. Until every caller matches, the business layer does not build. Every module needs to compile against the new name: the VALRIVEX master lookups, Mess, StockInventory, LMSAPP, SuperAdmin, GALMEVIO and the others. Parameter lists, procedures called and results must stay exactly as they are today. This should be a pure naming alignment with no change in behaviour.

Each method in this class follows the same pattern. It builds a `CommandExecutor` from the connection string held in the application's "Setting" hashtable and prepares a `DataSet` with an array of table labels. It then creates `new SpParameters(RdbmsType.SQLServer)` and adds inputs such as `@CountryId`, `@StateId`, `@BranchId` and `@CommonMasterCode`, plus the `@Rcode` and `@Rmessage` outputs. One method differs: it fills a `DataTable` of branch ids and passes it with `AddSQL` as `SqlDbType.Structured`. Apart from the `SqlDbType.Structured` parameter added through `AddSQL`, the only thing tying these calls to a provider is the `RdbmsType` value given to the `SpParameters` constructor.

The need comes from the data-access side. The provider member is probably now `SqlServer` rather than `SQLServer`, following the usual .NET rule that acronyms longer than two letters are Pascal-cased. Once that happens, every `RdbmsType.SQLServer` reference stops compiling. This file has seven such constructions. Many other files in the business layer have the same pattern: Mess master, attendance, dashboard and menu; several StockInventory classes; LMSAPP; SuperAdmin; and the GALMEVIO reports. They all have to move together, or the assembly still won't build.

One option is to keep the old spelling alive, either as an `[Obsolete]` alias member with the same underlying value or by leaving the enum alone. That would shrink the edit, but it leaves two names for one provider, and new code would keep copying whichever it sees first. The replacement is mechanical and carries no judgement at each site, so I'd rather update every caller to `RdbmsType.SqlServer` and keep a single name. I'm deliberately leaving everything else in these methods alone. That covers the parameter types, the `"VED"` literal passed as `@CommonId`, and the table-label arrays. Mixing other edits into a rename would make it much harder to review.

The edge cases are the ones a compiler won't catch. If anything parses the provider from text, for example `Enum.Parse` or `Enum.TryParse` on a configured value of "SQLServer", or a `ToString()` comparison, it would fail at runtime rather than at build time. Case-insensitive parsing would hide that. I need to search the solution and its configuration for the string form, not just the symbol. If the numeric value behind the member moved, anything that stores or sends the integer would also be affected. I'd expect the rename to keep the value, but that still needs a look in the data-access enum.

Other files change along with this one: every business-layer class that constructs `SpParameters` with the old member. After updating them, I'll grep for any remaining `SQLServer` reference so that no project is left broken. That includes projects outside the business layer that may reference `RdbmsType` directly.

For tests, the main guarantee is that the whole solution builds with no reference to the old member name. Beyond that, I'd pin down behaviour so it's clear the rename changed nothing. An `SpParameters` built with `RdbmsType.SqlServer` should still produce SQL Server–typed parameters. That should include the `Structured` table-valued parameter added through `AddSQL`, since it depends most on provider-specific handling. A smoke test on one of the simpler lookups, such as the country or state lookup, would confirm that `@Rcode` and `@Rmessage` still come back as outputs and that the returned table still maps by index 0.